A generic code passed to the GenericRequest constructor is stored exactly as given. The same value set through the GenericCode setter is trimmed and upper-cased. So " abc " stays " abc " via the constructor or GenericRequest.Create, but becomes "ABC" via the setter. Both routes should store the same normalised code, so lookups by the upper-cased code find what was posted.

Right now the constructor checks that the code is not null and not blank, then assigns it to _genericCode untouched. The setter trims and upper-cases. The comments in the constructor and in Create even spell out the gap: Create uses an object initializer that runs after the constructor but only sets names, so the code keeps its original casing. A client that creates a generic with "gen1234" and later fetches it by "GEN1234" can miss it. The fix is to apply Trim().ToUpperInvariant() in the constructor itself, after the blank check, so a whitespace-only value is still rejected. Both stale comments go. I prefer this to assigning through the setter from the constructor because I'd rather not depend on the setter's other behaviour. I still need to check what else the setter does.

ProductRequest has the same split for ivId, so its constructor should trim as well, and that comment needs updating. A test should create a product with a padded id and fetch it by the trimmed id. It should also post a generic through Create with a lower-case code and read it back by the upper-cased code, checking that name_en matches.